Level and global statistics that track a minimum never record a positive minimum. SetValueIfLower stays at 0 because a new statistic starts there. The first value reported for a statistic should become its minimum, and later values should replace it only when they are lower or equal.

Right now SetValueIfLower calls GetOrAddGlobalStatistic or GetOrAddStatistic. It then writes the value only when stat.GetValue() >= value. A freshly created statistic starts at 0, so any positive value fails that comparison and the stored minimum stays 0. Only zero or negative values ever get through. The comparison itself is fine; the problem is that the 0 starting value is taken as if it were a real reading.

I'll check, before the get-or-add call, whether the key already exists in GlobalStatistics or LevelStatistics, picking the dictionary with the same global flag. If the statistic is new, the value is always set. I prefer this to seeding new statistics with double.MaxValue, because that would change the shared creation path that other setters probably also use. The check has to come before the add, or the key will always look present. A test should cover three cases: a first positive value is kept, a later higher value is ignored, and an equal or lower value replaces it. It should do this for both the level and the global path.